The background update thread sometimes misses a wake-up request. If an update check or app data arrives while the thread is finishing its previous job, the thread can clear the signal and go back to sleep, leaving the new request unhandled until something else wakes it. Requests made at any moment should be honoured, while stale wake-ups from the job just finished should still be discarded.

Right now WakeUp reads statusCode, statusVar, inProgress and appData without synchronisation, and either queues the next update (when an update is already in progress) or sets waitHandle. On the worker side, in the else branch before Sleep("end of thread"), the loop unconditionally calls waitHandle.Reset(). The race is plain: if WakeUp sets the handle after the job has finished but before that Reset runs, the Reset wipes out the fresh signal and the thread sleeps with pending appData or a pending STATUS_UPDATE_AVAILABLE/VAR_UPDATE_AVAILABLE state. The reset is there to drop a leftover wake-up from the last job, so I want to keep it, just make it conditional.

I'll put both the WakeUp decision and the reset decision under the existing locker, and only reset when there is no pending work, meaning appData is null and the status is not update-available. That mirrors the condition WakeUp uses to set the handle, minus the inProgress part, which is the right test since at that point the job is done. Dropping the Reset entirely would instead cause spurious loops on stale signals. Doing the check and the Reset inside the same lock as WakeUp keeps the two from interleaving. A test should fire WakeUp with appData set between job end and sleep and confirm the thread runs again, and confirm that with no pending work a leftover signal does not trigger another pass.